The edit window does not keep its size between sessions. After it is resized and the program restarts, the window comes back with its width and height swapped. The saved settings should bring the window back exactly as the user left it.

When the program writes its settings, the EditLocation line goes out as X then Y. The EditSize line, though, goes out as Height then Width. Any reader that parses it in the usual order, width first then height, will swap the two on restart. A square window hides the bug, but any other shape comes back transposed. I can make the writer and the reader agree from either end. I prefer writing Width then Height, because it matches the X,Y order of the location line and the usual order for a size.

The reader that parses "EditSize:" lives elsewhere, and I still need to check that it really expects width first. If it expects height first, it has to change at the same time. Settings files saved by the current version hold the swapped order, so such a file will be read wrong once more. After the next save it is correct, and I accept that. A test should save a window that is not square, reload it, and check that both width and height come back unchanged.